When an approver approves a step and passes field values, for example State = "同意", the approval fails or writes nothing. The values are pasted straight into the update statements with no quoting, so text values, and any value containing quotes, produce broken SQL. Missing values do the same. Approving with field values should write those values to the annex table and to the approved form exactly as given, whatever their type or content. Approval should still work as before for callers that pass no field values and for rejections.

In the approval path, when the template has an annex table and annex fields, the code walks `PAnnexField` and builds `strUpdate` as `field=value` pairs by concatenating `htFieldValue[s]` directly into the text. That string feeds an insert-if-missing plus update against `PAnnexTable`. The same `strUpdate` is then handed to `UpdateApproveFlag` as `OtherUpdate`, which probably folds it into the update of the primary form table. So a value like 同意 ends up as `State=同意`, which is not valid SQL. A missing key gives `State=` with nothing after it, which is also invalid.

The obvious patch is to wrap each value in quotes and double any embedded ones. I don't want that. It turns numbers and dates into strings, and it leaves escaping to string handling in two places. Instead I'll make `strUpdate` hold `field=@field` placeholders and collect the values as parameters on one `THRCommand`. A null or absent value becomes `DBNull.Value`, so it writes NULL rather than breaking the statement. The annex statement runs through that command.

Because `strUpdate` still travels into `UpdateApproveFlag`, that method's final update now references the same `@field` names, so it needs the same parameters. I'll give `UpdateApproveFlag` an optional command argument, defaulting to null. It reuses that command with its `CommandText` replaced, or creates a fresh one. The reject path and other callers keep working unchanged. `ProcUpdate` stays a plain string execution. I still need to confirm that `THRCommand` exposes `Parameters.AddWithValue`, and that both `_cn.ExecuteNonQuery` and `THRDAL.ExecuteNonQuery` accept a command object. I also need to check that executing a command on one connection doesn't tie it to that connection in a way that breaks reuse on `_db`. Parameter names come from the configured field names, so names that aren't valid identifiers would fail, but those would already fail as column names.

The test should set up a type with `AnnexTable` LV01A and `AnnexField` State, apply, then approve with a Hashtable of State = "同意". It should assert that LV01.State reads back 同意. That proves the value reaches the primary form through `UpdateApproveFlag` with the parameters intact, not just the annex insert.